The XML import routines in the AspeServer.Jadro code are hard to read. Values from XmlReader.ReadString(), which already returns a string, are cast to string before they are stored in DataRow columns. Several local variables have meaningless names such as str, i, i1, text1, text2, znacka1 and value1, so a reader cannot tell what a lookup result or parsed value stands for. This is a cleanup only. The redundant casts should go, and those locals should get descriptive Czech names that match the domain. Import behaviour must stay exactly the same.

The importer walks an XmlReader through a switch on element names and fills DataRows: dr_m_monitoring, dr_c_partneri, dr_c_kateg_Dod, dr_PR_JRBU, dr_c_kateg_Dod2, dr_c_skupiny_Dod, dr_c_mj and dr_c_typy_zatrideni. In many branches it writes `(string)xRead.ReadString()`. ReadString already returns string, so the cast does nothing. Because the same pattern repeats, a reader stops to ask whether some branch really needs it. I'll drop the cast everywhere it appears in the "nazev", "popis", "nazev_jazyk", "symbol" and "nazev_zatrideni" branches. Assigning a string to a DataRow indexer passes it as an object reference either way, so the stored value stays identical.

The other readability problem is the locals. In the pl_dph branch, `str` holds the raw flag text that becomes true when it equals "1" and false otherwise. The empty-string check means an empty value leaves the column untouched. I'll rename it to platceDph, since it says whether the partner is a VAT payer, and keep the comparisons exactly as they are. In the JRBU item handling, `i` is the result of looking up sls.sl_dodatky by the text key and goes into k_dodatek, so kodDodatku fits. The null check and the else branch stay as they are.

In the "mnozstvi" branch, znacka1 is really the element name used as the column name, so sloupec is better. value1 is the quantity text passed to Str2Decimal, so textMnozstvi. In "kategDod", text1 is the category mark read from XML and i1 is the code from sls.sl_kategDOd2, so znackaKategorie and kodKategorie. In "id_jrbu", text2 is the JRBU mark passed to the r_jrbu Select filter, so znackaJrbu.

I'm using new names rather than reusing names already in scope, because C# rejects a local that shares a name with another in the same enclosing switch block. The generic suffixed names were probably chosen to dodge that. Names like text and val already appear in nearby cases, so I need to confirm each new name is unique across the whole method's switch blocks before compiling. These are all locals, so nothing outside the method needs to change.

I'm deliberately not touching anything beyond naming and casts. The Select filter in "id_jrbu" builds its expression by concatenating znackaJrbu inside quotes, and that construction stays as is. The same goes for the IsEmptyElement guards and the odd mix of ReadString and ReadElementString. Changing ReadElementString would shift where the reader is positioned, so that belongs in a separate change with its own analysis. Keeping this purely cosmetic keeps review simple.

To check it, the project must compile without name clashes. Importing a representative XML file before and after should produce identical DataSets. The cases worth pinning are: pl_dph with "1", "0" and empty content; a dodatek key present and missing in sl_dodatky; a kategDod mark that does not resolve; a "mnozstvi" decimal parsed through Str2Decimal; and an id_jrbu mark that matches a row in r_jrbu. Any existing import tests should pass unchanged.